The test file for the quick-restart feature does not compile. Two test methods have a dot inside their names, which is not valid C#, so the whole test suite cannot build or run. Both tests need valid names that still say what they check.

Two [Fact] methods are named with "Player.RunSetup" pasted into the middle of the identifier: HoldingTheKeyRestartsWithTheSamePlayer.RunSetup and RestartButtonOnBattleDeathRestartsWithTheSamePlayer.RunSetup. A method declaration cannot contain a member-access dot, so the compiler rejects the file. Nothing builds, and no test in the assembly can run. The name was probably damaged by a find-and-replace that turned a bare "Setup" into "Player.RunSetup", since the second test body does call Player.RunSetup().

I am renaming them to HoldingTheKeyRestartsWithTheSameSetup and RestartButtonOnBattleDeathRestartsWithTheSameSetup. These are valid identifiers and still describe what each test checks. Prefixing or restructuring would make the names less clear. The method bodies stay as they are. Whatever ran the tests by the old names could never have compiled, so nothing else should refer to them. It is still worth searching the file for other identifiers that the same replacement mangled. The check that matters is that the project builds and both facts are found and executed.